The Start/Stop, Options and Reset buttons on the main window do nothing when clicked, so a user cannot run, pause, configure or reset a scrape. Separately, a proxy source list entered in Options collapses into one entry instead of one source row per URL. The buttons should drive their commands, and each URL, whether separated by commas or by line breaks, should become its own source row.

`btn_ClickStartStop` and `btn_ClickOptions` are plain private subs, and the reset handler `cms1_quitThis_Click` elsewhere in the form is the same. Nothing I can find connects any of them to a button's Click event, so PerformClick and real clicks both fall through. The least intrusive fix is a `Handles cmdStart.Click`, `Handles cmdOptions.Click` and `Handles cmdReset.Click` on each handler. An AddHandler call in the constructor would also work, but `Handles` keeps the wiring next to the code. I still need to confirm the buttons are declared WithEvents, and that no AddHandler elsewhere would make a handler fire twice.

In the Options handler, the source text is first reduced by collapsing comma-plus-spaces into plain commas. It then replaces every comma with a space before `Split(","c)`, so the split always yields a single string. Instead I want line breaks turned into commas, so both separators produce separate URLs. Only `vbCrLf` is converted, so a bare LF would stay joined. Blank lines or a trailing comma may also give empty entries, and I still need to check how the code after the split handles those. Tests should cover four things. A Start click flips the button text to Stop. A second click pauses the run. Reset clears the results. An Options source list fills one `dgvProxyPage` row per URL.